The mailer query methods for the in/out queue and for object types accept a caller-supplied sort string and glue it straight onto the end of their SQL after a hand-written " Order By " prefix. The rest of the His data layer builds its sort clauses through one shared routine. These four methods bypass it, so the sort text they receive is not processed the way it is elsewhere. I want these methods to produce their ORDER BY text exactly as the other His queries do, so sorting behaves the same across the data layer.

There are four nearly identical methods, a quick-reply and a full-reply variant each for QueryInOut and QueryCydetecObjecttype. Each sets the Query on its query object. If OrderBy is not null or empty, it replaces OrderBy with the literal " Order By " followed by whatever the caller passed. It then appends that to the query's SQL and runs it with RunQueryDbNameFast against "CydetecObjectmailer". The caller's text reaches the database unchanged, and the clause is built here by hand rather than by the shared helper in genHis that other His queries probably use.

The fix is to call genHis.SortClause(OrderBy) in place of the manual concatenation in all four spots. Checking or rewriting the string locally would only create a fifth copy of logic the helper already owns. It would also drift from how other queries treat the same input. I keep the existing IsNullOrEmpty guard, so an absent sort still leaves the SQL untouched and the helper never sees an empty string. One detail still needs a look: the old prefix began with a space because it is appended directly after QueryInOut.SQL or QueryCydetecObjecttype.SQL. I need to confirm SortClause returns its text with a leading separator, or the SQL will run together. I should also check what the helper does with a value it rejects, whether it returns an empty string or throws, since these methods pass its result straight to the query runner.

Tests should call each of the four methods with a plain single-column sort, a multi-column sort with directions, and an empty string. For the non-empty cases, the executed SQL should end with exactly what SortClause produces for the same input. For the empty case, the SQL should be unchanged. A check that the quick and full variants emit the same SQL for the same inputs would catch one of them drifting later.